Across the project, the method that resolves a path string into a child file node relative to a context (the toolchain, the project, a DebugContext or a folder's Root) is called just `g`. That name says nothing, so call sites like `context.g(arguments[1])` in the compile command parser are hard to read and easy to misuse. Give the method a descriptive name that says it returns the child node for the given path. Update every caller in the parser, build graph, Arduino, ESP-IDF, CMake and folder-node code. Behaviour must not change.

In CompileCommandParser, the code that builds BuildGraph nodes from command lines calls `context.g(...)` to turn argument strings into nodes. One place uses it for the node output from `arguments[1]` and for every argument after the first as an input. Another uses it for the value after `-o` and for arguments that do not start with "-". A third sets `command.Output` and `command.Input` while scanning up to ">". The same one-letter method is called on a toolchain, on `proj`, on DebugContext instances and on `c.Root`. It always resolves a path relative to a base and returns a child item node. The only problem is the name: `g` hides that purpose, and readers have to look up the definition every time.

I am renaming the method to `GetChild` where it is declared and changing every call site to match. A wrapper or alias would leave two names for one operation, so I am not adding one. The rename is mechanical. Argument expressions stay exactly as they are, including the `k = k + 1` side effect inside the indexer and the `++i` in BuildGraph. Lookups in `commandsByOutput` and `outputToSubtracter` still use the returned node as the key, so equality and hashing of the result must not change. Since only the name changes, they won't.

I still need to search the rest of the solution, reflection included, for any use of `g` by name. A short name like that may also clash with other members called `g`, so I will check overloads and not blindly replace text. The existing build-graph tests should pass unchanged. Good checks are that parsing a sample compile and link command line gives the same outputs and inputs as before, and that the project compiles.